The service helper misbehaves in a few ways. Looking up a service by name does not actually find it and throws when nothing matches. Restarting a service that is already stopped fails instead of just starting it. The service controller handles are never released. I want lookup to return nothing for an unknown service, restart to work from any state, and handles to be cleaned up.

`GetServicePath` calls `ServiceController.GetServices(serviceName).First()`. That overload's argument is a machine name, not a service name, so the code asks for all services on a "machine" called by the service name. `First()` then throws when nothing comes back. I'll enumerate the local services with `GetServices()` and pick the one whose `ServiceName` equals the argument using `FirstOrDefault`. An unknown name then gives null, and the existing `controller?.ServiceName` already passes that through. The match is an exact, case-sensitive comparison. Windows treats service names case-insensitively, so that may be worth a second look. The method returns the service name rather than a path, which is unclear, but I'm not changing that here.

The restart method calls `Stop()` unconditionally. On a service that is already stopped, that call fails, so I'll check `Status` first and only stop and wait when it isn't already `Stopped`. After that it calls `StartService` as before.

Every `new ServiceController(...)` in this helper gets a `using` declaration so the handle is released. The recovery program's start, stop and running checks get the same treatment.

Tests should pin down two things. An unknown service name should return null from the lookup. Restarting a stopped service should leave it running without an exception.